Several wall-design results are wrong today, and nothing in the tests catches them. With the trial wedge turned on, the reinforcement's pullout demand does not match the wedge's earth pressure in the static or the seismic pass. The bending ratio reports only the last layer's value, not the governing one. Seismic sliding uses the foundation soil's friction angle. A third grid fails when no secondary grid is set. Water above the footing neither loads the grids nor lengthens them for pullout. These should be fixed and held by tests, because they feed directly into the wall's factors of safety.

In the reinforcing tension routine, the static branch sets Tmax_po to z1 + n3 + n4 and then checks for water above the base. The check is inverted: when there is no water, it leaves Tmax_Pa, Tmax_Paw1 and Tmax_Paw3 alone, and when there is water, it overwrites them as if it were dry. The trial-wedge branch has a related gap. When water is present, z1 is zero and the water parts are stored, but they never reach Tmax or Tmax_po, so the grids carry no water load. There are smaller slips in the same routine. n2 divides FPqLL where it should divide FPqLL2. The sdead and slab fractions use the wrong reach in their else branches. In the layer check, the water concentration also subtracts W_ElevFront when it should not. I plan to correct each of these directly, not restructure the routine, because the formulas are already laid out term by term.

For bending, CalcBending passes once over each layer, and each pass simply assigns OFoS.Bending. As a result the value left at the end belongs to the last layer, and the comment admits this. I want the least ratio across all the layers. I will reset disturbingForceHt on each pass. The first layer, or a stored -1, gets replaced, and after that a smaller ratio wins. The -1 should be written only on the first pass, so that a later layer with no disturbing moment does not wipe out a real ratio. The bottom layer is left out of the disturbing height, so a layer placed at elevation zero should leave the minimum unchanged.

Seismic sliding in CalcSeismicExt takes tan of FoundationSoil.Phi. The reinforced mass slides on the reinforced soil, so it should use InternalSoil.Phi. For the grid stepping, GetNextGrid returns SecGrid for a third grid. When there is no secondary grid, that value is null, and it is wrapped in new Reinforcing(...) before the null check, which probably throws. I will let a third grid fall back to PrimGrid and do the copy only after the null test. While I'm here, I have more fixes. The secondary-grid path puts Rc on PrimGrid although SecGrid is the grid that gets copied, so Rc belongs on SecGrid. The seismic TsDesign multiplies by IFoS.Uncertainty twice, and one factor has to go.

The tests are the part I'm writing in this file, and each one targets a single fix. For the trial wedge, I will run both NCMA and AASHTO LRFD with one live load and no dead load. In that case the pullout demand should equal Tmax_Pa. It should also equal Srs_po times VertSection over Rc, which ties the seismic pass's value to the static one before band scaling. I'll compare to six places.

For bending, I'll truncate ws.Reinforcing to its first k layers, call CalcBending each time, and assert that the final result equals the minimum over the prefixes. Then I'll add a copy of the last layer at Y of zero and assert the value does not change. For sliding, I'll raise the foundation phi just above the internal phi, rerun CalcSeismicExt, and compare against the formula that uses InternalSoil.Phi.

For the grid fallback, I'll remove every rfsecondary entry from GlobalVar.GridsAvailable and run DesignWall. Every layer should then be GG-20 or GG-55, the last should be GG-55, and every layer's tension ratio should reach IFoS.Uncertainty. For water, I'll set a high pullout factor of 8.0 so that length growth is exercised, turn on water above the footing with ElevFront at 1.0, and design. Then I'll check two things for each layer. First, Tmax_po includes Tmax_Paw1 plus Tmax_Paw3, and Paw1 is positive. Second, Pullout over Alpha reaches the lesser of IFoS.Pullout times Tmax_po and Ltds, allowing a small tolerance. The edits to GlobalVar.GridsAvailable may leak into other tests, and that needs a look against the existing Designed helper's setup.